On the level screen's reward panel, the items granted when a level is won are named and placed wrongly whenever a bike and a fashion item are granted together. The first fashion overwrites the first slot, and its sprite names collide with the bikes' names. Bikes and outfits should each appear once, in order.

In LevelUIController, the fashion loop treats index 0 as special. It writes the fashion's ID into the existing itemObj's "Sprite" and attaches the click listener, and it names later instantiated copies "Sprite0"+(i+1). That naming only works if fashions are the only rewards. I believe bikes are filled into the same GetItem container just before this loop, and probably with the same scheme. If so, the first fashion overwrites whatever bike already took itemObj, and its copies reuse names like Sprite02 that a bike already has. Any lookup by name would then hit the wrong item.

My fix is to treat the fashion list as a continuation of the bike list. The first fashion reuses itemObj only when bikeList.Count is 0, and the numbering is offset by bikeList.Count. I'm keeping the existing index-0 branch and adjusting it, not restructuring the loop. The cases to cover are no bikes, where behaviour is unchanged, one bike plus fashions, and several of each. A test should win a level that grants both a bike and a fashion, then check that GetItem has distinct, consecutively numbered children with the right sprite names.